The property page for drive connectors is matched only when the device reports image data kept inside the project. That is the wrong image type. The page should appear for drive user program devices with a drive connector interface, the same devices the rest of the plugin now targets.

Right now the page factory returns -1 unless two things both hold: GetCTProgramImageType on the device returns CTProgramImageType.DataInsideProject, and the connector's Interface equals CTIdentifiers.DriveConnectorInterface. Across this plugin, most of the image type checks are being moved to CTProgramImageType.DriveUserProgram, and a few go to CTProgramImageType.NextGenApplicationsModule. That covers the parent acceptance checks, ApplicationType, the boot application generator branch, and the list-offering check that says it applies "the same test" as the page factory. If that list helper switches to DriveUserProgram and this factory keeps DataInsideProject, the two fall out of step. The list would be offered on devices whose page never matches. So I'll change only the image type comparison here and leave the connector interface test and the -1 return alone.

The comment above the check still talks about program image data inside the project, so it probably needs rewording for drive user programs. A test should pin four cases. A DriveUserProgram device on a drive connector matches. The same device on a non-drive interface returns -1. A DataInsideProject device now returns -1. And this factory agrees with the list helper on every image type.